Two checks in the table tests rest on assumptions the game code probably does not meet, so they do not test what they claim. The coin-effect message check passes the numbers straight to the string lookup instead of formatting the looked-up text. The power-up timer check reads the item's count after the item has been used. Both should check the real message and the real effect duration.

The string check expects "コイン 200枚 → 700枚" from calling GetString("CoinEffectMessage", 200, 700). The neighbouring ShopBuyConfirm check already takes the raw string and runs it through string.Format itself, which suggests GetString is a plain lookup. If so, the extra arguments are probably ignored or do not resolve to a formatting overload, and the result is the unfilled template. I still need to look at GameStrings to confirm. I will format the looked-up template with string.Format, the same way ShopBuyConfirm does, so the test checks the table entry and its placeholders, not the lookup API. Adding a formatting overload to GameStrings just to suit the test would be the wrong fix.

The timer check has a subtler problem. It compares lSeconds[(int)ItemType.GET] with Items.GetItem("powerup_get").Count, and the InRange bounds after one second read that same count again. But Items.UseItem is called before those reads. If using an item lowers its count, which is probably the case, then the expected duration is off, because the count no longer matches what was there when the effect started. I will read the count into a local lDuration before UseItem and compare both the starting effect time and the time after one second (lDuration − 1.05 to lDuration − 0.95) against it. That pins down that the effect starts at the item's full value and ticks down by real time. The later part, which forces the time to 0.5 and runs a second, stays as it is.